In headless mode, a failed sign-in, such as one with a wrong password, leaves the service stuck. The failure is logged and reported as an error, but fixing the credentials through the configurator and reloading does not retry the sign-in. The pending login request just sits unanswered until something else prompts it, which can mean restarting the service. After a reload, the service should sign in again on its own with whatever configuration is current, so a user can correct a bad password without a restart.

Today `ConsumerActionsUpdatedAsync` answers a pending login action only when the consumer actions change. When the action carries an error, it logs the warning and returns without answering, on purpose, so it does not loop on bad credentials. `ReloadAsync` clears `_setupError` and `_loginError` and defers to the base reload, but it never looks at the pending actions. So once a wrong password is reported, nothing answers that login action again. The configuration can be fixed, yet the action sits there because the actions list itself does not change.

I'll move the answering part, from the `_configuratorManager` null check through `PlapResponseAsync` and its error handling, into its own method that takes the login action. The event handler will call it as before. `ReloadAsync` becomes async: it awaits the base reload first, so `_configuratorManager` reflects the new configuration, then fetches the first pending login action and answers it if it is not already `Authenticating`. I won't skip actions that carry an error, because answering those is the whole point. A reload is an explicit user step, so retrying there can't loop the way retrying in the event handler could. The lookup is used in two places now, so I'll give it a small property. The log line changes to "Signing in with the configuration." since the answer may now follow a reload. The comment near the error branch should say the action is answered again on reload.

Edge cases: if no login action is pending, the reload should do nothing extra, and an action still `Authenticating` must be left alone. A test should run the headless service, set a wrong password and see the sign-in error, then set the right one through the configurator and check that the service signs in.